GameController and PlayerBallController refer to types through their full namespaces, such as System.Action and UnityEngine.SceneManagement.SceneManager. This makes the lines long and noisy. The wanted outcome is short names for these types and no change in behaviour, so the scripts are easier to read and maintain.

In GameController, ChangeLifeEvent and ChangePlayerNameEvent are declared as System.Action<int> and System.Action<string>. The level-loading branch, which runs when levelIndex is between 2 and 5 inclusive, calls UnityEngine.SceneManagement.SceneManager.LoadScene. PlayerBallController reloads the active scene in the same long form when GameController.playerLives is above zero. Nothing is broken. The qualified names are just clutter, so I will shorten them to Action and SceneManager.

The short names only compile if each file imports the namespaces. GameController needs `using System` and `using UnityEngine.SceneManagement`, and PlayerBallController needs at least `using UnityEngine.SceneManagement`. I need to check the top of each file and add whatever is missing. I also need to watch for clashes: `using System` can make names like Random or Object ambiguous with UnityEngine's types elsewhere in GameController, so I will check for that. A full test suite is overkill here. What matters is that the project still compiles, that levels 2 to 5 still load, and that losing a life with lives remaining still reloads the current scene.